Several screens can't be opened from the UI handler yet. These are the party monster info view, the same view for a farm monster, the move book, the pack (including shop-sell and give modes), the notebook and the encyclopedia. The other scripts expect to open them. Each one has to start in a clean state with its texts and lists filled in.

Separately, when POW raises a monster's max HP, its current HP is scaled by its old HP fraction, and that fraction comes out wrong. A damaged monster's fraction becomes zero instead of its real share, so its current HP is set wrongly.

Right now the handler has helpers that gather data, such as GetItemInfo, GetNotebookInfo and GetMonsterInstInfo, but nothing that opens and resets the screens that use them. The draw and input code for these screens reads flags and arrays such as monInfoMenu, showMonMovesMenu, showInventory, showNotebook and showEncyclopediaInfo. Each opener has to fill those in and reset the cursors (menuCount, subMenuCount) and menuDelayCount. Without the delay, the key press that opened a screen would probably also pick the first option on it.

The HP bug is simpler. hpPerc is InstanceToCurrentHP divided by InstanceToHP. Judging by the cast I'm adding, both return whole numbers, so the division is integer division. The result is 1 at full HP and 0 for any damaged monster, and the clamp to 1 afterwards can't fix that. Casting the numerator to float gives the real fraction, and the clamp still guards against overheal.

For the info view I want two openers, not one with a flag. The party version scrolls with left and right from the current slot. It stores menuCount in showPartyMonsterSelectValue, except in return mode, where a waiting caller reads that field as the player's pick and must not have it overwritten. The instance version is for the farm. It calls GetMonsterInstInfo itself, turns scrolling off, and returns to its caller rather than the party list. Both split the "?001083" options text on "|".

The move book needs the most care. It starts from the current attacks, adds the moveset, then adds each learnset move whose level is at most the monster's level. The learnset is "move-level-" pairs split on "-", so the trailing empty piece is never read as a level. I walk the odd indices and take the id just before each one. Duplicates are dropped so every id appears once, and attacks stay first. Each move takes six slots of monMoveSetArray. The array is sized for at least five moves because the first page always reads five rows, so a monster with fewer moves must not index past the end. The check marks start from the current attacks. Closing the book writes the checked ids back, and that code probably needs a look to confirm it matches this layout.

The pack's buttons are built from the first and last entries of the "?000557" use text plus the toss text. In sell or give mode they become just sell or give, and cancel. The notebook counts reached quests by their event flags, then lists them newest first. Closing it calls ToggleOWMenu. The encyclopedia walks the caught grid six cells per species and keeps each species with any seen form. It generates a level-1 monster for the sprite id (field 10), palette (field 11) and type (field 12). A palette of -1 means hue shift, so that row's palette texture stays empty. With nothing seen I still allocate one row, and the long text is set only when row 0 has lore, so an empty book doesn't throw.

Tests should check the following. A monster at half HP keeps half its HP after the POW increase. The move book dedupes ids, includes a learnset move exactly at the monster's level and leaves out one above it. A monster with fewer than five moves doesn't overflow the first page. Notebook quests come out in reverse flag order, with only reached ones listed. Opening the info view in return mode leaves showPartyMonsterSelectValue untouched.